Generated reports show two problems. Embedded JPEG images can carry stray trailing bytes after the actual image data. Table and cell borders also come out in the wrong style: double lines appear dotted, dots appear dot-dash, and so on. Images should contain exactly their encoded bytes, and each report border style should render as the style it names.

When a bitmap is converted for embedding, it is saved as JPEG into a MemoryStream, and the bytes are then taken with GetBuffer. A comment next to that call already notes the problem: GetBuffer returns the stream's whole internal buffer, which can be longer than the data written. The resulting array therefore carries zero padding past the JPEG end. ToArray copies only the written length, so I switch to it. The extra copy is cheap next to encoding the image. The preview code in the other file builds its ByteBuffer the same way, so it needs the same fix. I should also search for any other GetBuffer calls.

The switch that maps RTBorderStyle to BorderStyle is shifted by one for several cases. DoubleLine maps to Dot, Dot to DotDash, DotDash to DotDotDash, and Dash to Double. I map each case to its matching name and send Dash to DashLargeGap. One test should check that saved image bytes equal the stream's length. Another should check each border mapping.